The slowdown timer fields in this graphics component are misspelled "incremementMax" and "incremementElapsed". The typo makes the code harder to read and search. I want them spelled correctly, and I want the same naming tidy-up done on a few other unclear local and field names across the library, with no change in behavior.

Right now the component keeps two protected TimeSpan fields, incremementMax and incremementElapsed. The constructor sets them to one base frame length and to zero. While slowing is true, the update adds elapsed game time each frame. Once the elapsed time reaches the max, it resets to zero, velocityFactor drops by 0.005, and the factor is clamped at zero. The logic is fine. Only the spelling is wrong, and it breaks searches for "increment". I'll rename both fields to incrementMax and incrementElapsed everywhere they appear, and leave the comparison, the reset and the arithmetic exactly as they are.

The fields are protected, so a subclass could reference the old names. I still need to check any derived classes and update them so the build passes. In the same pass I'm clarifying other names. In WarpInputComponent, continueMax and continueElapsed become holdMax and holdElapsed. A MultiTexture constructor parameter gets a name that matches its field. A collision handler's "ni" becomes maxImpulse. GetEntityElements' list becomes entityElements. This is a pure rename, so there's nothing new to test. A clean compile and unchanged slowdown and warp-hold timing are enough.